The event provider for the AvCompareX control keeps its COM event subscriptions alive after it is disposed. Dispose does nothing today, so any handlers still attached stay advised on the control's connection point, and that connection point is never released. Disposing should cleanly detach every remaining subscription and let go of the connection point, the same way removing the last handler does. Code that later removes a handler, whether after Dispose or when nothing is subscribed, should not fail. This matters because the host tears controls down while handlers may still be attached.

Right now Dispose on this event provider is an empty method. Each remove_ method takes the monitor on this, reads m_aEventSinkHelpers.Count and walks the list looking for the matching delegate. The comment in the first one notes that a count of 1 means the removal empties the list. That last-removal path is where the sink is unadvised and the connection point is released. Because Dispose skips all of this, helpers still in m_aEventSinkHelpers keep their cookies advised and m_ConnectionPoint is never released.

I want Dispose to do what the last remove does, but for every helper still attached. Under the same Monitor.Enter/Exit pair the removes use, if m_ConnectionPoint is not null I call Unadvise on each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and set both m_ConnectionPoint and m_aEventSinkHelpers to null. I could have left the list as an empty collection, but null matches the state the last remove probably leaves, so adding a handler afterwards can probably rebuild both fields the same way. I still need to check that. Checking m_ConnectionPoint, not the list, means a second Dispose, or a Dispose when no handler was ever added, does nothing.

Once the list can be null after Dispose, every remove_ method would throw a NullReferenceException on .Count. That is probably already true for a remove on a fresh provider, or after the list was emptied. So each remove gets an early return when m_aEventSinkHelpers is null, inside the lock and before Count is read. I am not adding the check to Dispose itself, because the connection-point check already covers it. Iterating with foreach is fine because nothing is removed from the list during the loop. The same null guard belongs in the remove methods of the other event providers, in OfficeControlLIB, AttachManageLIB and AUTOVUEXLib. Whether their Dispose methods need the same body is still to be checked.

A test should attach handlers, call Dispose, and check that Unadvise ran once per cookie and that the connection point was released. It should then show that removing a handler afterwards returns without throwing, and that calling Dispose twice is harmless. It should also cover removing a handler on a provider that never had one added.